When the "exit the game" confirmation opens on top of a dialog or the title window, tapping its buttons does nothing. Touch input should reach that confirmation, so a player can tap "いいえ" to close it without opening the site.

Today the form's touch lookup sends input to the open dialog_ first and to titleWindow_ next. It stops at that level. When the soft key opens the "ゲームを終了して…" confirmation from inside one of those, the confirmation is probably held in that window's own dialog_ field. Taps then reach the window underneath, and the buttons on screen never see them. The fix is to look one level deeper in both branches. If dialog_ or titleWindow_ has its own dialog_, that inner dialog takes the touch. Otherwise the window takes it as before. A general walk down the chain would also work, but only one level is needed now, and the narrow check keeps the change small. The form's own touch matching after these branches stays the same.

The test should find the "いいえ" trace in the last frame and tap a little above its text position. The first tap selects it and the second confirms it. The test then checks that the confirmation is gone and URL_SITE was not opened. After that it reopens the dialog with KEY_SOFT1 and confirms with SELECT, so the key path still opens the site.